The wavelength-calibration tests write three calibration points, (1, 400), (1001, 500) and (2001, 600), and these lie on a single straight line. A wavelength table built from them would look the same whether the cal-point fit is linear, quadratic, or skips the third point. So the tests cannot tell whether the "calibration points" table source really honours all three points. I want the tests to use points that do not lie on one line, and to check that the table built from calibration points passes through every point written, including the last one.

Today WriteBoth fills dgvSetCalPoint with pixel/wavelength pairs 1→400, 1001→500 and 2001→600 and writes them with btnWriteMemPoint. The table-source test switches cbSelWLTable to index 1 and checks only rows 0 and 1000 of dgvGetWLTable. Because the three points are evenly spaced in wavelength, a straight line through the first two also hits the third. The quadratic path that three points should trigger is never really tested. A fit that dropped or mishandled the third point would still pass.

I will move the third point to 700. The wavelength step is 100 over the first 1000 pixels and 200 over the next 1000, so the points now have real curvature, and a quadratic through them differs from any line. I keep the first two points and both x positions, so the existing checks at rows 0 and 1000 still hold. I add a check that row 2000 reads "2001" and "700", and I add a short comment saying that three points take a quadratic fit that passes through each of them. I prefer changing the data over adding a separate test. The other tests already go through WriteBoth, so the stronger data reaches them for free. The rest of WriteBoth stays the same, including the coefficient table (0→500, 1→0.5) and the row 1000 "1000.5" check for source index 0.

Other assertions repeat the written values and must move to 700 as well. The persistence test checks dgvCurrentCalPoint row 2 after reopening the form, and the btnReadMemPoint round-trip checks both dgvSetCalPoint and dgvCurrentCalPoint. One edge case needs a look. The assertions compare formatted strings, so a solve with rounding error could show something like 699.99999 instead of "700". The display formatting should hide that, but I'll confirm that rows 0, 1000 and 2000 render as exact integers.